The firm-code checks in this report cast `idfirm` to string before comparing it with "WPK". The same kind of redundant cast appears in other reports. The report should read cleanly, with the same behaviour. The date switch-off and the net/gross price lines should still apply only to firm "WPK".

In `A91`, `raport_data` is set to false when `idfirm` equals "WPK". Later in the report, "Cena netto" and "Cena brutto" are printed only when the firm is "WPK" and `TDane[7]` contains "PM". Both checks write `(string) this.idfirm == "WPK"`. I'm dropping the cast so the conditions read as plain comparisons. This probably relies on `idfirm` already being typed as a string on the base class. I should confirm that before making the edit. If it were object or dynamic, removing the cast could turn the check into a reference comparison or change how `==` binds.

The other reports get the same tidy-up: redundant casts on `idfirm`, on `Tabl` results and on booleans. Nothing should change at runtime. A test should pin down two things. For a firm other than "WPK", `raport_data` keeps its existing value and the price lines are skipped. For "WPK" with a "PM" document, the date is switched off and both price lines print.